When a CAN table is rebuilt, the section offsets and the header's total size are computed from the size stored in the existing header. That value is the total table length, not the header length. So offsets and totals come out wrong, and rewritten tables are corrupt. The first section should start right after the header, and the total should match the finished table's length.

Today the rebuild code sets SoftwareVersionNumberOffset to this.Header.Size, which it treats as the header length. It then chains each later offset from the previous one plus that section's Count. Later it writes header.Size as this.Header.Size plus every section count. The comment says this only works if Size is read before the total overwrites it. But once a table has been built, Size already holds a total and no longer a header length. Reusing it pushes the first offset far past the header, and the total grows every time the table is rebuilt.

I'll take the header length from the serialised header itself, by counting header.Bytes(byteOrder). I'll compute it once and use it for both the first offset and the total. The header is probably fixed-width, so serialising it before its offsets and size are filled in should still give the right length. That needs a check. A test should rebuild a table twice and confirm that the offsets and Size stay the same, and that Size equals the finished table's byte count.